In the "S-05.Coverage" case of the measure dispatcher, the local names for the device-kind check and the coverage-policy token are hard to read. `deviceNot` and `policyNot` sound like negated values, but one is a validity flag and the other is just the raw token. That makes the validation logic easy to misread during review. The names should say what they hold. Behaviour, including the rule-definition failure message, must stay exactly the same.

Right now the coverage branch reads `p["device_kind"]` into a token and sets `deviceNot` to true when that token is missing or is not a JSON string. It then gets `p["coverage_policy"]` into `policyNot`. The name suggests a boolean, yet `policyNot` is only compared against `JTokenType.String` before `Enum.TryParse` and `Enum.IsDefined` check it. Both names invite a double-negation misreading. I'm renaming the first to `deviceKindInvalid`, which states what true means, and the second to `policyToken`, which is simply what it is.

I'm deliberately not restructuring the condition. Reading the tokens once and reusing them instead of re-indexing `p` would also be reasonable, but that changes the shape of the code, and this pass should stay a pure rename. The null handling is still `device?.Type` and `policyToken?.Type`, so a missing key still falls through to `Fail("RuleDefinitionError", ...)`. The numeric-string rejection through `IsDefined` is unchanged.

Similar cryptic locals elsewhere are getting the same treatment in this pass, such as `r2` in the Excel report and `D` and `Sq` in the corner building line. Both names are block-local, so nothing else needs to change.

Existing tests should pin down the behaviour: a non-string `device_kind`, a blank device kind, a non-positive limit, a numeric or undefined policy string, and a valid case reaching `CoverageCalculator.Compute`.